On the Local backend, mod installs only work if the test helper first reaches into the context and adds the stand-in's repository root key to its key ring. Those repositories live on this machine and no root key certifies them. Setting up a Local context should be enough to install mods, with no key ring handling by the caller.

Right now `Installs.Ready` puts the game, logs in through `StandIn.LoggedIn`, and then adds the stand-in's root key to `context.RepoPgpContext.KeyRing` with `AsciiArmourParser` before creating the "Main" playset. That step is there only because the context builds one `RepoPgpContext` with a `MessageValidator` for every environment and exposes it. On the Local backend nothing certifies the repositories, so every install needs that extra key. I am changing `InitModsServices` so the Local backend does not check signatures. It will also stop exposing `RepoPgpContext`, which makes the helper's line impossible as well as unnecessary. So `Ready` drops it, along with the `Pgp` and `Pgp.Messages` usings, and its comment now says "Local backend" instead of "trusting the root key". I am assuming `StandIn.LoggedIn` configures the Local environment; I should confirm that.

Removing the key step means the old test that expected `Subscribe` to fail for an uncertified repository no longer holds on Local. Signature checking still needs coverage, so that test becomes an executor-level one. It builds its own `Executor` over a Sandbox `RepoPgpContext` with `MessageValidator`, trusting the stand-in root or not. It should pin down that, without the stand-in root, `GetRepositoryMetaData` fails with an error containing "that is not in keyring".